The RTF node model mishandles several cases. A nested group such as {\b \'cf\'f0\'e8} inside a document declaring \ansicpg1251 should decode its hex escapes through that document's code page. Removing \v tags inside a nested group should make the hidden text appear in the whole document's plain text. Plain text should optionally render tabs and line breaks as \tab and \par. A truncated document parsed in tolerant mode should return null instead of throwing.

The tests already cover the top-level case: a \ansicpg1251 document whose \'xx escapes sit directly in the root decodes to "При world", and CharsetCodepageConverter maps charset 204 to 1251. Probably a nested group starts from a default encoding instead of reading the code page from its enclosing document, so the same bytes inside {\b ...} decode wrongly. The fix is to resolve the code page by walking up to the document rather than copying it into every group at parse time, because copying would go stale when nodes are moved or edited. Plain text looks cached per node. If RemoveAllTags("v") works on a child group, the root's cached PlainText probably stays "a", so edits need to invalidate the cache up the parent chain. I also check that ToString still round-trips {\rtf1 a{\v b}} exactly.

For Plain, ToString() keeps escaping braces and backslashes as it does now. A boolean overload additionally writes a tab as "\tab " and a newline as "\par ". The trailing space matters so the next character is not read as part of the control word. The tolerant Node.Parse(text, true) already returns null for "hello". It should also return null when a group is never closed, as in "{\rtf1 a\n". Related fixes go in with this: Tag's parameter string now uses the invariant culture, and other tests cover value-update handlers, ROUND, and serializing a DataSourceProxy.